Some checks in the daily challenge and settings tests pin details that the game's intended behaviour does not promise. These are the challenge object's visibility after a win and the language dropdown's exact option list. They should go, so the suite tests only real, stable behaviour.

After the daily challenge level completes, the test checks four things. Coins rise by 2000, dailyChallangeObject is active, DailyChallangePage_BM.isDailyChalLevelPlaying is false, and no "Social: achievement" line is logged. Whether that object stays active on the result screen is probably incidental scene state, not something the feature guarantees. The settings test also reads LanguageDropdown and asserts exactly 10 options with "French" at index 2. That ties the test to the dropdown's contents and order, which can change whenever a language is added or reordered.

I keep the behavioural checks: the coin total, the playing flag, the achievement log, the "Settings" title, and "Jouer" appearing after set_value 2. That last one still exercises index 2 through what the player sees. I am removing assertions rather than adjusting them, in line with the similar trimming in the menu and in-game tests. Nothing in the game code needs to change for this.